Views that derive from the navigation view have no standard way to cover themselves while they wait for work to finish. Screens such as the post editor need to show a loading cover, turn it off, and hand it to their text commands. Each view should get this on request, without building its own overlay.

Today the partial UINavigationView has a doc comment about running the view's load under the loading overlay, but subclasses have no member to reach that overlay. The post editor code already refers to LoadingOverlay: it calls LoadingOverlay.SetShouldShowOverlay(false) and passes it to the UITextCommands constructor. So a protected LoadingOverlay property has to exist on the base view. I make it lazy. The first access creates a UILoadingOverlay and adds it to the view, so views that never ask for it never get the extra element. The overlay's constructor stretches it over its parent and starts it hidden. I also add thin ShowLoadingOverlay and HideLoadingOverlay helpers so subclasses don't have to touch the element.

The edge cases belong mostly to UILoadingOverlay. Show does nothing while SetShouldShowOverlay(false) is in effect, and Show calls BringToFront, so the overlay sits above children added after it was created. Tests should check three things. First, repeated access returns the same single child. Second, the overlay starts hidden. Third, Show displays it only while showing is allowed, and Hide always hides it.